The upload services for anagrafiche reference the porting-type enum inconsistently. Some use Update/FirstTime, others Delta/Base or DELTA/FULL, and the enumerators are imported as a namespace rather than as the nested type they are. These classes should compile against the current FwkEnumeratori definitions. They should use its ChangeTracking and AllTables members, so that incremental and full porting are dispatched uniformly across services.

This service switches on cloudPortingType. One branch fetches changed rows through ChangeTrackingPortingService.GetChangededTable for TabUtentiChangeTracking and sets ChangeTrackingTotaleModificheEntita from the list count. The other branch builds a TabUtentiPortingService and looks up the query in AllTables_PortingTables. Today those branches are labelled CloudPortingType.Update and FirstTime. Some sibling services use Delta/Base and DELTA/FULL for the same two branches. Those member names probably don't match the enum, and FwkEnumeratori is imported with a plain using, which only works if it is a namespace. It looks like a static class holding nested enums, so I need `using static`.

Rather than adding aliases to the enum, I'll point every service at the names it actually defines: ChangeTracking for the incremental path and AllTables for the full one. That keeps one vocabulary across files. The same value must also be passed into GetChangededTable, not just used as the case label. Other services also reference DispositivoType and ImmagineType members that need a separate check. Some switches also carry a default that falls into the full path, and that behaviour should stay. A test should confirm that ChangeTracking yields the tracked change list and count, and that AllTables runs the full-table query.